The achievements dialog in the main menu opens with nothing in it. Its rows never show the achievement, its progress or its reward, and the claim button does nothing, so players cannot see how far along they are or collect anything they have earned. Each row should show its group's current achievement with its live progress and reward. A finished achievement should pay exactly once when claimed, and the row should then move on to the group's next one. We also want tests that keep a part upgrade without enough part fragments sending the player to the part fragment dialog.

Today `AchievementState` is little more than a key, "STATE_ACHIEVEMENT", on top of the shared dialog base. Nothing fills the `achievenment_01_panel0N` rows or wires their claim buttons. The panel slides in with whatever the scene held. I am filling the rows from `GetAvailableAchievementInfos`, one group per row. I want this test file to pin down that behaviour through the same path a player takes: tap `mainmenu_01_btn11`, read the widgets, tap the claim button.

The scene the tests load does not contain the rows. So the test needs a helper that builds one the way the dialog looks it up by name: labels txt101 to txt104, star01 and nub12, the sprites progress01, item01 and btn01, and an `NGUIClick` on the button. Building the widgets in the test keeps it independent of prefab details.

The redraw should happen in `Usurp`, before the base shows the panel, and not once at startup. The kill count and star count change between visits, and the test should prove it. With a kill count of 4, the first row reads "Killer I", "4/10", a fill of 0.4, "1/3" stars, and the claim sprite is off. Then I raise the kill count to 12 and the star count to 3, close with `achievenment_01_close01`, and reopen. The row must read "10/10" and not "12/10", because the shown value is capped at the target. The claim button must now be on. This close-and-reopen step is the check that the dialog really redraws on each open.

The payout has a few edge cases. A tap on an unfinished achievement must pay nothing, so the handler checks `IsDone()` and `IsAwailable()` again and does not rely on the button being hidden. Rows are reused on every open, so the click listener has to be cleared before it is bound again. Otherwise listeners would pile up and a single tap could pay several times. After a good claim, `item02` goes up by 5 and `AchievementInfo_01` is marked rewarded. The row then moves on to "Killer II" with "12/50", and the button hides again.

The last achievement in a group is the other case. The star group should stay listed after it is paid, still reading "Star I", with txt104 shown as the paid marker and the claim button hidden. Two taps in a row must add exactly 1000 to `item01`, which proves it cannot be claimed twice.

The second test covers a neighbouring path. It asserts that the first weapon's attack part really upgrades with a "part_frag" price type. Calling `WeaponAssembler.Instance.UpdateWeapon` on that part, with no fragments, should land on "STATE_PARTFRAG" with `partfrag_01panel` active and `dmgLevel` still 0. The test adds a `TweenPosition` to the panel and starts it inactive, so the dialog can tween it in. I probably still need to check that the current part fragment state does open that panel; if it doesn't, this test will show it.